The test helper that opens a generated .docx in Word returns only its WordOpenXML string. A save test needs the opened Document object itself, as the add-in would hand it on, so it currently repeats the whole open-and-quit sequence inline. Tests should be able to get that Document without the repetition.

WordOpenXml(body) builds the .docx through Docx(body), creates an ApplicationClass, calls Documents.Open with the long run of Type.Missing arguments, reads WordOpenXML, calls Quit, and returns the string. The save test in another file copies those same steps just to keep the Document. I'm splitting the sequence into a private Open(body) that returns the Document after quitting Word. WordOpenXml then just reads .WordOpenXML from it, and the save test calls Open. Making WordOpenXml return the document instead would break its existing callers, and a second copy of the Open call would let the two drift apart.

The catch is ordering. Word quits before the caller touches the document. WordOpenXml used to read the property before Quit and now reads it after, so those tests should show whether the Document stays usable once Word has quit. The save test already used a document after Quit, so this is probably fine here, but I'll confirm it. No new test is needed. The existing WordOpenXml tests and the save test together cover the helper.